The CFG-loading test picks out what it loaded by filtering the shared variable lists for names that start with "CC_NT_". It then deletes every matching entry. That can hand it variables left behind by other tests or by earlier setup, and it can wipe out entries it never added. The test should check and clean up only the variables this one load call appended, so it stays isolated and deterministic.

Right now the test loads a temp cfg into both VariableManager.Variables and cc_VariableManager.Variables, which are shared static lists. It finds the results by filtering on the "CC_NT_" name prefix and then calls RemoveAll with the same predicate. If anything else in the process already holds a CC_NT_ variable, the ordered assertions on names and parsed values pick it up. The cleanup also deletes it, which can break other tests. The prefix is a guess at ownership, not a record of what this call actually added.

I will record the count of each list before calling LoadCFG. Afterwards I take Skip(count) as the loaded slice and remove exactly that range with RemoveRange(count, loaded.Count), doing the same for cc_VariableManager with its own count. This assumes LoadCFG only appends and does not reorder or remove earlier entries. That seems likely from how the lists are used, but I should confirm it. A concurrent test writing to the same static lists would still interfere, so how the tests are parallelised is worth a look. The existing assertions stay as they are. They now pin down that the load appends exactly ROOT, BIN, LIC and HOME in that order, with the expected parsed values.